The headless runner sets the data folder, runs frames until the tables load and then only prints row counts, so none of the game's screens is ever exercised. It should also play each screen after loading. That way screen logic can be checked without the full client or a live server.

Right now Program's entry point creates the GameManager, runs frames until the tables are loaded and prints the folder and frame count. It then lists each table from TableCounts whose count is above zero and returns 0. Nothing after loading drives any UI, so screen code only runs inside the real client, where a server supplies the state it reads. The summary comment should also say that the runner plays each screen.

My plan is to call each screen right after the table report and before the return. No server is involved. Each screen gets the rows it needs written directly, and any values the server would normally push are set by hand. I prefer that to faking a network layer, which would be much heavier. The screen routines themselves probably belong in other files, with a short comment here marking the section. Some screens may need rows in tables that loaded with zero entries, so each setup has to write its own rows rather than rely on the loaded data. A test should check that every screen runs to completion and that the runner still returns 0.